In the find and replace dialog, the find text and the replacement text are always lowercased. With Match Case checked, a search for mixed-case text fails, and Replace writes lowercase text into the scenario. Both should be used exactly as the user typed them.

Today the dialog calls ToLower() on txtFind.Text before passing it to the main form's Search and Replace. In Replace it also lowercases txtReplace.Text. Lowercasing the find text only hides the problem when Match Case is off. When it is on, a search for "Login" looks for "login" instead, which defeats the option. Lowercasing the replacement is wrong whatever the options are, because it changes what the user typed. The existing comment even records this odd case-sensitive behaviour. The fix is to pass both texts as typed and let the chkMatchCase flag decide whether case is ignored.

I still need to confirm that the main form's Search and Replace really compare without case when the flag is false. If they rely on the caller to lowercase, that logic moves there. I will also rewrite the comment to match. Tests should cover three things: a Match Case search that finds mixed-case text, a search without Match Case that still ignores case, and a replacement that keeps its capitals.